The online video test scene cannot drive the detail window yet. Opening a movie or TV tile's detail should work just as it does on the device. The movie panel should show its star rating. The TV window should land focus on the play row when entered. The episode picker should have its title and page turn buttons. The TV buttons and order buttons should carry their on-screen captions: 详情, 收起, 播放, 选集, 返回, 正序, 倒序. Until the scene matches the real layout, tests for the detail flow (info, history resume, episode ranges) either fail or prove nothing.

The scene table builds the detail window by hand. It wraps the movie panel in a bare holder called MovieInfoObj and the TV window in another called TVInofObj, so each panel sits one level below the object the window switches on and off. The movie panel gets its CD play items and a select-set item, but no star sprites. Those stars only exist on the TV play panel, built with an inline loop. The TV window has no default focus, so entering it probably leaves nothing selected unless something else picks a child. The set window has grids and an order panel but no page control buttons. Every TvItem and order item is created with an empty label.

A test that opens a movie detail wants to count lit stars on OLDetailMoviePanel.StarSprites, and that array is null today. A TV test wants focus to go to the play row, then down into the episode picker, then to page through ranges. For that, WinBase needs a defaultFocus on the TV window. OLDetailSetWindow also needs its TitlePvrBtn, TitleNexBtn, SetPagePvrBtn and SetPageNexBtn fields filled, or it probably dereferences null. The labels matter because a test checking what the user sees should read real captions, not empty strings.

I'll point MovieInfoObj and TVInofObj at the panels' own game objects instead of extra holders. Then turning the info object off hides exactly the panel the window owns, and there is no in-between node whose active state can drift from the panel's. This probably matches the real prefab better too. Doing so means building the panels under d.transform directly. TVInofObj can only be set after the TV window's builder returns, so that assignment goes at the end of the detail builder.

Two pieces repeat, so I'll pull them into helpers. Stars makes five Star sprites under a parent, and both the movie panel and the TV play panel use it. DefaultFocus wraps the reflective write to WinBase's private defaultFocus field, used for the play panel and now for the TV window pointing at PlayPanel. TvItem gains a text argument and sets label.text after the add. OrderPanel writes each order item's mLabel.text from a names array indexed with the same i as the orders. The four page buttons go into a HorizontalPanel named PageControlPanel, each an OperatableButton with Id equal to its position. Each button's game object is assigned to the set window field of the same name by reflection. That keeps the field names and the object names in one array. The catch is that a misspelled name fails at run time, not at compile time. A tree that small is fine with that.

Filling the scene also exposes a real bug in OnlineVideoSelectSetPanel. When it leaves to the left it reads FocusedItemIndex after SetSelected(false), which drops the focus, so the comparison against ColumnLimit / 2 never sees the index. I'll read the index into a local first. Ordering matters in the DefaultFocus call on the TV window too: w.PlayPanel must already exist, so the call comes after the SetWindow builder and before the top/bottom links are wired.

The tests should pin down several things. OK on a movie tile opens the detail in movie mode with the panel active in the hierarchy, and the info labels, quality mark, score split and count of active stars are right. Play history flips the CD1 label between 继续播放 and 播放. Back returns selection to the table. A failed fetch shows the message panel, not the loading one. On the TV side, the detail opens out of movie mode with its info labels filled, and the picker shows its episode ranges in steps of 20.